The semantic model's data type enumeration has no way to express GUID, signed byte or time-of-day columns. It also rejects the type names the management pages use, such as Number, Currency, Blob or Any. Both should be accepted so those pages and models map cleanly onto the existing types.

Today the enumeration is a bit-valued set that ends at Unknown = 0x100, whose literals are formatted as NULL. A GUID, signed byte or time column has no member of its own. A name from the management pages, such as Number or Image, is not a member name, so looking it up by name fails. I will add Guid, SByte and Time on the next free bits (0x200, 0x400, 0x800) so they stay distinct flags. I will not fold them into Unknown, because that would format their literals as NULL. The page names become aliases with the same value as existing members: Number and Numeric map to Decimal, FixedNumber and Byte to Integer, Currency to Float, Blob and Image to Binary, and Any to All. Aliases need no translation table, and every value stays the same.

I still need to check whether All is a combination that should now include the three new bits. Any switch over this enumeration and the literal formatting also need a look for the new members. Aliases make ToString on a shared value ambiguous, so anything that round-trips names needs review. Tests should pin down that parsing each alias gives its target value, that the new flags do not overlap, and that Byte maps to Integer while SByte stays separate.